The support chat tests are harder to read than they need to be. The variable holding the notification cursor is named as if it kept the first cursor, but it is rebuilt after every profile save and reload. The 503 checks also pass the error's status code through a conversion it probably does not need, which suggests the code has an odd type. The same kind of naming noise shows up in nearby test fixtures. I want these tests to say plainly what they check, with the same assertions and messages, so future readers do not misread them.

The notification part of the support chat test makes a SupportChatNotificationCursor over the loaded profile and stores it in originalCursor. It then goes through a cycle several times: observe a history, save the profile, load it again, and assign a fresh cursor built from the reloaded profile to that same variable. By the middle of the test the variable holds a cursor over the third or fourth loaded profile, not the original one. The name suggests the test is deliberately holding on to the first cursor, maybe to show that a stale instance still behaves. It is not doing that. The intent is the reverse: every reload must produce a new cursor that reads its state from the persisted profile.

The fix is to call it cursor. I considered giving each reload its own variable, one for after the baseline, one for after the restart and so on, so that each stage would be explicit. But the test's point is that only the stored profile carries state across restarts. Reusing a single variable that is overwritten each time makes that point better, and it keeps the outage block working. That block depends on the outer cursor: a 503 from ReadHistoryAsync throws before Observe runs, the profile is saved and reloaded, and a cursor rebuilt from that reload then has to deliver "after-outage". None of the calls, the order of save/load/new cursor, or the assertion text change. Only the identifier does.

The same test file has two 503 assertions that wrap failure.StatusCode in Convert.ToInt32 before comparing it with 503. Since the direct comparison is meant to compile, StatusCode is probably already an integer on SupportChatException. If so, the conversion is just noise, and it hints at an object or enum that is not really there. Comparing failure.StatusCode == 503 directly says what is meant. I still need to confirm the property's declared type. If it were an HttpStatusCode enum, a bare comparison with 503 would not compile, and I would need a different fix. The null check before it still guards the access, and the ErrorCode check on the history failure stays as it is.

Several related test fixtures have the same kind of problem, so I will fix those too. In the GitHub release fixture, the deserialized rename body is called request2, right next to the real request, and I will rename it to rename. The split query string there will be called parts, to match the sibling fixture. That sibling fixture builds a query string and a JSON text that are each used only once, so I can fold them inline. In the sync test, the list passed to RetainUnselectedFiles is called obsoleteCandidates, but the assertions treat it as the retained unselected records, so I will call it records. A comment there points at a fixed line number to find the later serialized-baseline comparison. Line numbers drift, so the comment should refer to "a later assert" instead.

The main risk is an incomplete rename that leaves a stale reference. That would fail at compile time, not silently. I also need to make sure the lambdas in the changed fixtures now use rename.name everywhere, including the 422 duplicate-name check and the release-index.json mirroring into Uploads.

No new test is needed. What matters is that every existing assertion still runs with the same message and passes: the baseline producing no notifications, a single "new-gm" pending entry across polls and restarts, Acknowledge leaving the unread mark until MarkRead clears it, the empty history not creating an unread reply, and the reply missed during the 503 being delivered after recovery.